In the IFC measurement tree, numeric property columns sort and total as text. The column type decision keys on the wrong property type, so GUID-typed properties get a decimal column and real numeric properties get a string column. Numeric properties should show as numbers. Separately, whenever the product filter changes or quantities are recalculated, the open IFC views should refresh so they reflect the new filter. The notification sent today uses a code that does not seem to trigger that refresh. The file also carries a couple of using directives that are no longer needed.

When the tree builds its property columns, it asks the model for each visible property through GetProp and calls AddColumn with UnboundColumnType.Decimal only when prop.Type is IfcObjectPropType.GUID. Otherwise it uses String. That check is backwards from what the column needs. A GUID is an identifier, not something to total or sort numerically. The properties that really are numbers get string columns. The sibling element tree had a similar wrong check on IfcObjectPropType.String. It is being corrected to Numeric, so I use the same condition here and both trees agree: Numeric maps to Decimal and everything else to String. An edge case is a property whose declared type is Numeric but whose value cannot be read as a decimal. The unbound data handler probably needs a look to confirm that it converts or tolerates such values rather than throwing.

The notifications come next. After m_Msrmnt.Calculate with the filtered nodes, and again after Model.ApplyFilter with the visible checked product ids, the code sends a ProjectViewNotificationMessage with ProjectViewNotificationCode.AllOpenViewsAsync and a pncRefreshViewsInfo marked IsIfcModel. The payload is plainly a refresh request, so the matching code is RefreshViews. The follow-up sheet notification with RefreshActiveSheetAsync and ZoomExtends stays as it is. I could add a dedicated IFC refresh path instead, but the existing refresh message already carries IsIfcModel. Switching the code keeps the one mechanism the views already listen to. I should check that the receivers handling RefreshViews read pncRefreshViewsInfo, and that nothing else relied on AllOpenViewsAsync arriving from this form.

The cleanup is small. DevExpress.Utils.Extensions and VectorDraw.Professional.vdFigures appear to be unused here, but I should confirm the file still compiles without them before treating that as settled. VectorDraw.Professional.vdObjects and the bririzo namespaces stay.

A test should load a model that has a Numeric property and a GUID property. It should check that the Numeric column comes out with UnboundColumnType.Decimal and the GUID column with String. It should also check that changing the checked products, or recalculating, sends a project-view notification carrying RefreshViews and IsIfcModel set, followed by the sheet refresh with ZoomExtends.